The pScore and bScore values in Level jump suddenly once point passes 500. Just above 500 they land halfway up the next range instead of starting at its bottom. Both should rise smoothly and continuously, so difficulty and reward scaling has no abrupt step.

Below 500, both values interpolate with point/500f, so at 500 pScore reaches 0.05 and bScore reaches 0.1. Above 500, the code interpolates from those same start values but uses point/1000f as the factor. At 501 that factor is already about 0.5, so pScore jumps to roughly 0.075 and bScore to roughly 0.125. Each band is halfway up its range the moment it begins, and only the end at 1000 lines up.

The fix is to measure progress within the upper band itself, using (point-500)/500f. Then the factor is 0 right at the boundary and 1 at 1000, and both curves are continuous. Above 1000, bScore still takes the fixed 0.15 branch. pScore relies on Mathf.Lerp clamping its factor, which also held before, so it stays at 0.1. A test should pin down values at 500, just above 500, 750, 1000 and beyond: for example, pScore 0.075 and bScore 0.125 at 750.